The sign-in tests check player data only. Nothing checks that the sign-in icon's reminder mark goes out when the server reports today as signed. A regression there would leave players seeing a stale "sign in now" prompt. Add coverage for that behaviour.

The existing tests in this class end by asserting on MainPlayer.Instance.signIn_, checking isToday_ and the low bit of signCount after a Misc sign message. That proves the data updates. It does not prove the UI reacts. The SignInIcon prefab holds a nimbusMark object that should be lit while the player has not signed today and hidden once they have. Nothing pins that down.

I'll write a fact that calls signIn_.reset() to start from an unsigned state. It instantiates the prefab from Resources and steps EngineLoop once so the icon can run its setup. Then it asserts the mark is active. Next it feeds a Misc sign message with count 1 and is_today true through the existing Misc helper and asserts the mark is inactive. The test relies on the helper dispatching synchronously, which the earlier tests in this class probably already depend on. Finally it destroys the icon so later tests start clean.